The dictionary helpers used across the PDF object layer have names that say nothing about what they do. The same unclear names appear in the digital-signature, catalog, annotation and writer code. One name covers both removing a key and setting a string, depending on the argument count, and another covers reads with a default. This makes the signature dictionary code hard to review and easy to misuse. Every call site should say plainly whether it reads, sets a name, sets a string, stores raw string data, or removes an entry. The PDF output must stay exactly the same.

Right now `PDFDigitalSignature` builds its signature dictionary with calls whose names tell me nothing. `enl` writes PDF names such as `/Type /Sig`, `/Filter /Adobe.PPKMS` and `/SubFilter /adbe.pkcs7.sha1`. `pdf4net_symbol06` stores the space-padded `/ByteRange` placeholder and the `/Contents` hex text as raw data. `pdf4net_symbol01` reads with a default. The Location, Reason, Name and ContactInfo properties use it for their getters, each with an empty-string default. Their setters call `pdf4net_symbol05` with one argument to drop the key when the value is null, and with two arguments to write a string otherwise. Unless I already know the overloads, I cannot read any of this.

The worst part is that `pdf4net_symbol05` does two opposite things depending on arity. A reader has to count arguments to tell whether an entry is being deleted or written. I am splitting it into `RemoveObject` for the one-argument form and `SetString` for the two-argument form. The other helpers become `SetName`, `SetStringAsData` and `GetValue`. I keep the raw-data setter apart from `SetString` on purpose. The `/ByteRange` placeholder is padded with spaces so the real range can overwrite it in place without changing the file length. Folding it into the ordinary string setter would hide that it is written differently. The name `pdf4net_symbol06` is also reused for unrelated types and namespaces elsewhere, which makes searching for it misleading.

I could add descriptive wrapper methods and leave the old names in place. That would double the surface and leave every existing call site just as hard to read. A straight rename of the helpers on the dictionary type, applied at every caller, keeps one name per operation. The other callers have to move in the same change, or nothing compiles. That means the catalog code (`/OutputIntents`, `/Version`, `/Extensions`, `/ADBE`), the page-tree and catalog setup in the writer (which also uses `enk` and `enh` for ints and arrays), and annotations like `PDFFreeTextAnnotation`. Any callers I have not touched yet still need a look.

One call I want to flag is the `/M` entry in the constructor. It passes `DateTime.Now` to the same overload group the getters use, so under the new naming it becomes `GetValue("/M", DateTime.Now)`. I am keeping the mapping faithful to the existing overload group so behaviour does not shift during a rename. Whether that overload actually stores the timestamp deserves a separate check, because the new name makes the question visible.

Overload resolution is the edge case to watch. Splitting `pdf4net_symbol05` by arity means every one-argument call must become `RemoveObject` and every two-argument call `SetString`. A mismatch would still compile only if another overload happens to fit. The typed `GetValue` calls with a `(PDFDictionary)null` default must also still bind to the dictionary-returning overload, not the string one.

Tests should fix the output rather than the names. A freshly constructed signature should still contain `/Type /Sig`, the two filter names, the unchanged `/ByteRange` placeholder and a `/Contents` entry of the configured length. Setting Location, Reason, Name or ContactInfo should round-trip the value. Setting one to null should remove the key, and the getter should then return an empty string. Writing a document before and after the rename should produce byte-identical output, apart from time-dependent fields.